The two private rounding helpers in this class are called MyFloor and MyCeiling. Those names do not say what the helpers do: they snap a value down or up to a multiple of a rounding factor, with their own rules for factor limits and zero. Readers easily mistake them for thin wrappers around the standard floor and ceiling. Give the helpers names that state their behaviour, and keep the drawing-extent rounding working exactly as it does now.

MyFloor and MyCeiling are private static helpers. The doc comments describe them as rounding a value down or up to a multiple of RoundFactor. Each returns the input unchanged when the factor is out of range or the value is zero. The bounds differ between the two: the floor helper accepts factors from 0.0001 to 999, and the ceiling helper accepts 1 to 999. The "My" prefix hides all of this and suggests a reimplementation of Math.Floor and Math.Ceiling, which is misleading. I am renaming them FloorToMultiple and CeilingToMultiple so the name states the operation.

This is a pure rename, so I am not touching the bodies. That includes the mismatched lower bounds, which I note as a possible separate concern but am not changing here. I am also not merging the two helpers into one method with a direction flag. That would be a behavioural refactor and would have to reconcile the different bounds.

The only callers I know of are in the extent calculation. There mMinX and mMinY round down and mMaxX and mMaxY round up, using xHeavy and YRlInc respectively. Each is skipped when the matching xDwgMargins side is "Fixed". Those four calls need updating. Because the methods are private, nothing outside the class can call them, but I still need to search the class for any other use. A test should confirm that the extents come out the same as before: for example, a ceiling of 12 with factor 5 gives 15, and values with out-of-range factors pass through unchanged.